Several tests repeat the same setup verbatim. In the main-window tests, each test builds its own temporary workspace folder, points Global.WorkspacePath at it and sets Global.Skin. Across the device tests, several places open an Ethernet connection to the simulated device and wrap it in a LANVORIA monitor by hand. The tests should do this setup in one place each so that a future change to it lands everywhere at once.

In MainWindowTests, both ClosingSavesWorkspaceAndNextStartRestoresIt and EthernetTabOpensTheConfigScreenOnlyWhenItsBoxIsTicked start with the same four lines. Each builds a unique "E3DM_workspace_" folder under the temp path and creates it. It then assigns Global.WorkspacePath and sets Global.Skin from the default look and feel. I will pull these into one private static helper that returns the folder path, because the first test still uses dir later. The global assignments must stay inside the helper, since frmMain probably reads them at construction. Both tests keep their own fresh GUID folder, so neither one starts from workspace state left by the other.

The monitor setup is the same pattern. DeviceConfigTests already has a private connect(Device) returning HazelnutDeviceMonitor, and another test class has its own private connect() returning the LANVORIA type. Several other tests open HazelnutConnectionEthernet inline, assert Open, construct HazelnutDeviceMonitor_LANVORIA from DeviceCode, EquipmentCode and OptionBits, and set Connection. I will make DeviceConfigTests.connect internal and have it return HazelnutDeviceMonitor_LANVORIA. The duplicate in the time-zone test goes away, and the inline copies become calls to it, including the reconnect inside the channel-range test. I still need to check that connect's current callers accept the narrower return type. The tests themselves should behave exactly as before, so the check is that they still pass unchanged.